The form storage code that saves and loads form data files no longer compiles against the updated Sollavo runtime: the packed-binary reader and the named-cell writer now take an extra constructor argument. Saving and loading forms must build again and behave exactly as before, so files already on disk keep loading and newly written files stay readable.

Right now the save path builds a PackedBinaryVariantWriter over the file stream and wraps it in metadata, named-cell, sheet and form writers, writing FormatVersion first. The load path opens the file, builds a PackedBinaryVariantReader with ArrayCreator.Default, reads the leading int into FormatVersion, and only then sets up the metadata reader. The runtime's NamedCellDataVariantWriter and PackedBinaryVariantReader constructors now want one more argument each, so both calls break. I don't want a new format or any behaviour change here, so I'll pass false to the named-cell writer and null to the reader. My reading is that these are the neutral choices matching the old two-argument behaviour, but I still need to confirm that against the runtime's constructor docs. The Sollavo.Runtime.Structure.Forms.Data.Values using is probably unused now, so I'll drop it.

The other storage class, the one with UpdateAsync and LoadDataAsync, builds the same reader and writer chain and needs the identical edit. It must keep its ordering where the version int is written first and read first. A test should save a form and load it back with no loss. It should also load a file written before this update, which checks that the null reader argument does not change how existing data is read.